Several source files in the WPF front end still carry using directives for namespaces they no longer use. Some of those namespaces have been reorganised, for example WelmeLio.Core.Text.Common and WelmeLio.Core.WPFGUI.Interfaces. This file's imports should reference only what it actually uses, so the project builds cleanly and stays readable.

This file imports DataApp.Shared.Engine.Resource.Contracts, WelmeLio.Core.MVVM.Helper.Comparitor and WelmeLio.Core.MVVM.Helper.Delegates. As far as I can tell, nothing in the file draws types from them any more. The broader need is a library reshuffle. Across the project, imports of WelmeLio.Core.Text.Common, Text.TextFile and WPFGUI.Interfaces are being swapped for Text.Helper, Text.Helper.TextFile and MVVM.EntityRelationship. Stale imports either break the build or hide what each file really depends on. Here nothing needs swapping, only trimming, so I delete the three directives. I leave WelmeLio.Core.MVVM.Helper, the static Background import and the rest alone.

Before deleting, I still need to check that no extension method or type in the file resolves only through Comparitor or Delegates. Extension methods are the easy thing to miss, because an unused-import check in the IDE can misjudge them. The real test is simple: the project compiles with no new errors and behaviour does not change, since this touches only imports.